The template builders that assemble printout data for warehouse and sales documents are hard to read. Header, seller and annotation mappers sit in variables named map1, map2 and map3, so the order in which header fields are put together is unclear without reading each constructor. The builder also casts the header it reads from the document service to a type the call probably already returns. Readers cannot tell whether that cast does anything. The code should be tidied so its intent is obvious, with no change to what gets printed.

In this builder, the code fetches the warehouse document header through ZwrocDaneDokMagNaglowek and explicitly casts the result to ClDaneDokumentMag. It returns null if the header is missing. It then builds three mapper objects: a ClMapWz for the document header, which also receives the gross total through AktualizujSuma; a ClMapDaneSprzedawcy for the seller; and a ClMapAdnotacje for annotations. They are held in map1, map2 and map3. Each is passed through ClOgolneDb.ToDaneNaglowek, and the results are appended in that order to listaNaglowka.

The names are the main problem. The numbering says nothing about what each object holds, and the same pattern repeats across sibling builders. In those, map2 is always the seller, while the header mapper is map1 in one, nagMap in another and map in the cash-document one. I want to rename them to mapNaglowek, mapSprzedawca and mapAdnotacje. The same names should then apply in the other builders that have this shape, including the one where the header mapper is a ClMapRw and the cash-document one where the seller mapper starts out null before it is assigned. That way the header, seller and annotation roles read the same everywhere.

The cast is the second point. As far as I can tell, ZwrocDaneDokMagNaglowek probably already returns ClDaneDokumentMag. If so, the cast is noise and suggests a conversion that does not happen. I would rather drop it than keep it defensively. If the return type were ever wider, the compiler would reject the assignment, which is a clearer failure than a runtime InvalidCastException. The null check right after still covers a missing document. The comment about "the cast above" then describes something that is gone, so its wording needs a look. Sibling builders have the same redundant casts on ZwrocDaneDokSpNaglowek and ZwrocDaneU1_U2, and one passes DokId through an int cast that the others do not. I will line those up as well, but only where the called signatures accept the values directly.

Nothing in the logic should move. The arguments to every mapper constructor stay as they are, including the hard-coded booleans. The fallback to 0 when the summary or its total is null stays. So does the order in which the three header lists are concatenated: document header first, then seller, then annotations. I should also confirm that no later code in the method still refers to the old names, since some of it is outside the part I am editing.

A test should pin down that, for a given document id and settings, the resulting listaNaglowka has the same entries in the same order as before: header fields, then seller fields, then annotation fields. The total passed to AktualizujSuma should still be 0 when the summary is missing. A document id that yields no header must still produce a null result rather than an exception.